The exit test is meant to show that choosing Exit on the menu still closes and disposes every open form even when a box fails validation. It uses an empty age for that, but an empty age may no longer be what fails validation. It should use an age that does fail, such as text that is not a number.

Today the test opens the menu, then the profile, and clicks btnadd while answering Yes. It leaves the age empty, clicks btnexit, and asserts that menu and profile are disposed. The comment in Form3_FormClosed says Mono validates every box on Close and cancels the close when one fails, "as an empty age does". That is why it both closes and disposes each remaining form. If an empty age now passes validation, the test still goes green. But it no longer reaches the cancelled-close path, so it stops guarding the explicit Dispose.

So I'm typing "abc" into profile.AgeTextBox after the add click. That is a value that should fail validation whatever the rules say about blanks. I'm also renaming the test to say the age is not a number, and rewording the Form3 comment to match. I'm not dropping the test or keeping the blank case, because the point is to keep one case where Close is cancelled. The test keeps asserting that menu and profile both end up disposed.